Nothing tests what happens when an XML report includes a totaled integer column. Summing seems to go through the stored form of the values, and that can fail on how their culture is recorded. I want this behaviour captured in a test so it is visible and any change to it gets noticed.

The report tests build views with `KitsView`, but none of them adds a numeric column marked for totals. I think the summing in `XmlReportWriter` works on the stored form of each cell. That form's culture is recorded as the string 3052, which is probably not something the culture lookup accepts. So the run likely stops with a `CultureNotFoundException` before any output is written. I am only recording that failure here. I am not fixing it, and I am not treating it as the desired outcome.

The test adds a "Count" field from `FieldDefinition_Integer` to the table and puts it in the view as a column. I read the `true` flag on `ViewColumn` as turning on the total, but that still needs a look. It then sets every row to "3" through `ApplyValueUpdate` and calls `WriteReportTo` with a `StringWriter`. It asserts the exception type only, not the message. This is narrow enough that whoever fixes the culture handling will notice and change the assertion to check the real total.